When a hovered object's cursor style is changed while the pointer is still over it, the cursor manager keeps that object registered under the old style and never registers it under the new one. The cursor shown can go stale or get stuck. Changing the style mid-hover should move the object's registration cleanly from the old style to the new one.

Both ChangeStyle overloads, the one taking a name and the one taking an id, only reassign enterCursorStyleName and enterCursorStyleID. While isEnter is true, the pointer is probably inside, and this object's instance id is registered with CursorStyleManager under the old style id. The overloads never touch that registration. When the exit handler later removes the instance id, it probably uses the new id, so the old entry leaks, and the new style is never shown during the current hover.

I'm fixing this inside both overloads. When isEnter is true, I call RemoveInstanceId with the current enterCursorStyleID before reassigning it, and AddInstanceId with the new id afterwards. When the pointer is outside, nothing is registered, so I skip both calls.

There is one edge case. The dictionary lookup throws for an unknown name or id, and by then the removal has already run and the field has already changed. A bad argument would therefore leave the object unregistered. I still need to check how the manager handles duplicate adds and removes when the same id is set again.

A test should enter, change the style, then exit. It should assert that the manager ends with no entry for the instance under either id, and that the new style is active while the pointer is inside.